The `#if REPEAT` comments in the `*_Search` partial classes say the excluded members are "built in" a `<Name>_Search.2.cs` file. The generated companion files now follow a `.Criteria.cs` suffix. So these pointers send readers to a file name that does not match, and they should name the right companion file.

Across the `*_Search` partial classes in ErpWeb.Services.Models, members such as `SysDataSP`, `Search()` or the constructor sit inside `#if REPEAT` blocks. Each block carries a comment saying the member is built in `<ClassName>_Search.2.cs`. In PlotOwnerShipChangeProcessing_Search, two blocks do this: the `SysDataSP` property backed by `m_SysDataSP` (default "spSysQueryV1"), and `Search()`, which selects from `SysDataSP`. Because the directive is `#if REPEAT`, those blocks probably don't compile normally. The comment is the only guide to where the live definition is. It still says `.2.cs`, but the companion files follow the `.Criteria.cs` naming.

I'll only change the comment text to `<ClassName>_Search.Criteria.cs`. I'm not touching the directives or the bodies, so nothing compiled changes. The same fix goes into every sibling class, including Contract_Search, Todo_Search, Visitor_Search and many others. I still need to check that no `.2.cs` references remain and that each named `.Criteria.cs` file exists. Nothing behavioural is left to test. A grep for the old suffix is the useful check.